The Norvovan workflow selector can sort results through OrderBy, but callers have no way to narrow down which workflows come back. We need filtering by an expression, for example on IdStatusStart and WorkflowDescr, that combines correctly with the requested ordering and paging.

Right now a selector from client.CreateNorvovanWorkflowSelector() returns every workflow, and the only query control the test uses is OrderBy, which GetPage(1) applies. To restrict the set, a caller would have to fetch everything and filter on the client. I want a SearchExpression property on the selector that is passed through with OrderBy when a page is fetched. That keeps filtering on the query side and consistent with how ordering already works. Adding specific filter properties per field would be more rigid, and it would not cover compound conditions like an AND between a numeric comparison and an N'' unicode string comparison. The selector interface and its implementation need the property, and the paging query probably has to include it in its WHERE clause. I still need to check how the expression is composed there, including bracketed column names.

For the test, I extend the existing ordering test and rename it to WorkflowSelector_FiltersAndOrdersAsAsked. It first checks that the unfiltered GetAll still works and that the first item is "Approvazione". Then it sets the filter "([IdStatusStart] >= 1) AND (WorkflowDescr <> N'Nessuno')" together with descending WorkflowName order. GetPage(1) must succeed without errors, and the first item's IdStatusStart must be 4. That does not pin down that the filter and the ordering apply together on the same page request, since the same IdStatusStart of 4 was expected with the ordering alone.